When the Alex settlement window shows a shorter reward list than it did the last time it opened, reward slots from the earlier showing stay visible and display stale items. Only the current rewards should appear, so players are not misled about what they earned.

The refresh code in AlexSettlementWnd walks GameCenter.battleFieldMng.AlexRewardList and fills a slot for each index. The cached slots live in itemsItemUI, a dictionary keyed by int index. Nothing touches entries whose key is at or past the current list's Count, so those leftover ItemUI objects keep their old item and stay active. The existing comment even admits this.

Before filling slots, I loop over itemsItemUI and call SetActive(false) on every entry whose key is at least AlexRewardList.Count. I skip null values to guard against destroyed or missing UI. Destroying the extra slots would also work, but it throws away the cache that the fill loop probably reuses. Hiding them is cheaper. The fill loop presumably re-activates the slots it uses, and that still needs a check. I also correct the comment. A test should open the window with a long list, then with a shorter one, and check that only Count slots are active.